When a player holds more guns than their gun box allows (guns won in battle can push the count past the limit), receiving a gun from the present box is not refused. The full-box warning should appear whenever the box is at or over capacity. Declining it should leave the gun present unclaimed while the other presents are still received.

In PresentMenuCtrl, checkIsGunBoxMax only reports a full box when the player's gunsCount is exactly equal to gunBoxMax. Battle rewards aren't held back by a full box, so a player can end up with more guns than gunBoxMax. In that state the equality check fails and a gun present slips through, pushing the count even further over. The fix is to treat the box as full whenever gunsCount is greater than or equal to gunBoxMax. I'm not going to clamp the count or cap battle rewards here. The over-full state is legitimate elsewhere, so the check just has to tolerate it.

The test should set up the over-full case directly. It adds two guns on top of the one the player probably already has, sets gun_box_max to 2, and queues a gun present. Receiving everything should bring up the popup that starts with the compose-guns suggestion. Choosing NoButton should still lead to the "プレゼントを受け取りました" message for the other presents. The test then asserts that t_guns still has 3 rows and that one unreceived item_type 1 present remains for user 1.